The search-filter part editor in the Exchange connector has two problems. Showing a part a second time fails, because the filter property and filter type lists cannot be reset once they are filled from a data source. Picking a different property or filter type in those drop-downs does not reliably reach the edited filter part, and under Mono it is never saved. The editor should reload cleanly for any part. A new selection should land on the part at once, the same way the text and "not" fields already do. Otherwise saved filters silently keep their old values.

The method that shows a part first calls Items.Clear on cmbFilterType and cmbFilterProperty, then assigns a DataSource to each. After the first call both combos are data-bound, and WinForms refuses to change Items on a combo that has a DataSource, so the second call throws. The fix is to set DataSource to null, which empties the list. It also changes one behaviour. When the part is null or its property has no entry in SearchFilterPartPropertyTypeMapper, the type list used to keep whatever it held before. Now it stays empty, and the comment there needs to say so.

The second problem is write-back. The text box and checkbox bind with OnPropertyChanged and work. The combos' selections are probably bound through SelectedItem, which has no matching change event, so the binding cannot follow it. The fallback is a write on validation, and Mono does not do that. Rather than rely on focus changes or a save step, I will hook SelectedIndexChanged on both combos in the constructor, right after InitializeComponent, and call WriteValue on every binding in the sender's DataBindings. A combo with no bindings yet just does nothing. I am making the handler a static method that takes the sender, so it holds no state of its own.

The risky case is that SelectedIndexChanged also fires while the code swaps data sources. I need to check that old bindings are removed before the new DataSource is set, or the handler could write a default selection into the previously shown part. Tests should check three things: showing two parts in a row does not throw, a new property or type selection shows up on the part straight away, and an unmapped property leaves the type list empty.